In the legacy settings migration, the screenshot resolution handler keeps the X and Y dimension elements in variables named `xx` and `xy`. Next to `xscreenshotResolution`, these names are easy to misread. They should be renamed descriptively so the migration is easier to follow, with no change in behaviour.

Right now `ScreenshotResolution` looks up three elements with `SingleOrDefault`: `ScreenshotResolution`, `ScreenshotResolutionX` and `ScreenshotResolutionY`. The first is named `xscreenshotResolution`, but the other two are `xx` and `xy`. Later, in the CUSTOM branch, the code sets both to 3840 and 2160, but only when neither is null. With two-letter names, a reader has to scroll back up to learn what is being written. I'm renaming them to `xscreenshotResolutionX` and `xscreenshotResolutionY` so they match the naming pattern of the existing variable.

This is a pure rename. The lookups, the null guard and the written values stay the same. The existing comments still hold: the X and Y lookups still throw on duplicates, and the pixel size is still written only when both elements exist. I'm making the same kind of cleanup on `c` in the collaboration code's `ToAnnotation`, renaming it to `stateColor`. Any existing migration tests should pass unchanged. A useful test would check that a CUSTOM document with both elements ends up with 3840 and 2160, and that a document missing one of them stays untouched.